The test of the enum description helper only covers EventType, which has a description attribute. Nothing checks what happens with an enum whose fields carry no description, such as the Modbus reading Parity. The wanted behaviour is to fall back to the field name, and it should be pinned down so later changes to the helper cannot break it silently.

Right now the test asserts four things about EventType.System: the first three description parts from GetFieldDescription, and that GetFields returns EventType.System first. It stores the GetFields result in a local only to index it once, so I can fold that into a single assertion. The gap is the other branch of the helper. Every check goes through an enum that has description data. An enum like Parity, in NORRENO.Base.Fields.ModbusReading, goes through a different path, which I expect falls back to the field's name. That path is untested.

I take the first Parity field from GetFields instead of naming a Parity member. That way the test does not depend on member names it does not care about. I assert that GetFieldDescription with no index equals first.ToString(). This needs a using for the ModbusReading namespace. Whether Parity really lacks description attributes still needs a look. If it has them, the expectation here is wrong.